The electrometer test form misbehaves in several small ways. A connection string whose port part is not a number crashes the form instead of being treated as having no port. When the unit fails to copy its database file, the user is told the copy succeeded. After closing and reconnecting to a unit, the configuration and measurement lists hold every entry twice, because they keep what the previous connection loaded. A failed FTP upload or download leaves its file and request streams open. Each of these should behave sensibly: no crash, a truthful message, one copy of each configuration, and no open files left behind.

When the address arrives as "ip:port", the form splits it on the colon and runs Convert.ToInt32 on the second part. A value like "10.0.0.5:abc" throws a FormatException in the middle of event handling. I want a port that is not a number to count as no port given. Int32.TryParse does that, but on failure it writes 0 to the out field, and 0 could be mistaken for a real port. So I set _tcpPort to -1 explicitly and say in a comment what that means. I still need to check how the else branch and the connect code treat a missing port, so that -1 really is read as "none".

In the response handler, the branch that handles a CopyDatabaseFile response cancels the wait status and then shows "Copy Database file Successfully". That is the message a user sees when the unit could not do the copy, for example when it has no FTP folder. The text should read "Copy Database file Failure". I will keep the caption, the buttons and the CancelWaitStatus call as they are, so the wait dialog still goes away.

The duplication comes from ConfigurationList, MeasurementList and MeasurementConfigurationList being static. ProcessGetAllConfigurations only appends to them while _configurationComplete is false, and nothing ever empties them. Closing the connection and reconnecting runs the start-up chain again, so every item is added a second time. Making the lists per instance would be a wider change, because other code may rely on them being shared. The cheaper fix is to clear all three at the top of the !_configurationComplete branch, since that branch marks the start of each connection's start-up chain. The doc comment currently says nothing clears the lists, so I will reword it to say they are refilled at each connection's start-up.

In FtpFile, the FileStream from File.OpenRead and the request stream from GetRequestStream are locals declared inside the try. If the upload throws partway, for instance from the FTP request or during a write, the catch block cannot reach them and both stay open. That keeps the local file locked. GetFtpFile has the same problem with the FileStream it creates with FileMode.Create. I will declare these streams as null before the try, assign them inside it, and close any that are non-null in the catch. I choose this over wrapping the whole body in using blocks because the success path already handles its own streams, and it also shows the progress form and returns partway through. Touching only the failure path keeps that logic as it is.

There are some edge cases to keep in mind. If the exception happens before a stream is opened, it is still null, so the checks are needed. In FtpFile the request stream may never have been obtained even though the file stream was opened. FileMode.Create still overwrites an earlier copy on the next download, so a half-written file left behind by a failure is replaced the next time.

Tests should cover each point. Closing and reconnecting should run the start-up chain again, and afterwards MeasurementList should have the same, non-zero count it had before. A copy request to a unit whose FTP folder has been moved away should produce the "Copy Database file Failure" dialog. The normal menu actions should still end with no FormWaitMessage left open.